The trap building's despawn replay event and its mode checks lag behind the newer battle-mode and replay-event conventions used by the other buildings and agents. Despawns should be recorded as proper despawn events during battle so replays rebuild traps like everything else.

Right now the trap decides between despawning and going back to idle by comparing GameState.ActiveMode against GameMode.PLAY. When the battle manager accepts the despawn, ProcessDespawn records ReplayManager.EventHideHealthBar at the quantized world index of the building. That event type says a health bar is hidden, not that the trap leaves the field. The sibling buildings (UnarmedBuilding, SpawnerBuilding, ShooterBuilding) and ProjectileAgent are moving to GameState.BATTLEMODE and the ReplayEventTypes values in the same sweep, so the trap has to follow or it stops matching the shared mode value and event vocabulary.

The fix is the same mode substitution in both places, plus one event-type substitution in the recording. BATTLEMODE goes in the check that chooses Despawn over Idle and in the guard around recording, and ReplayEventTypes.Despawn replaces EventHideHealthBar. The quantized position argument stays as it is. Nothing else in the trap's state flow needs to change. A test should confirm two things: in battle mode a triggered trap reaches the despawn path and records exactly one Despawn event at its quantized index, and outside battle mode it returns to Idle and records nothing.